The tests and the atlas holder create materials with the parameterless `new Material()` constructor, which Unity does not offer. The code therefore fails to compile or build. Every material should be created in a way Unity accepts, so the tests can build and run.

At present the two test helpers create `Material` instances with no argument: the end-stage area test assigns two bare materials to `sharedMaterials`, and the atlas helper sets `mat` to a bare material with a tinted colour. Unity's `Material` has no public parameterless constructor. It needs either a shader or another material to copy. The atlas holder's `Mat` getter and its indexer use the same pattern, so the fix belongs in both places. In the tests I pass `Shader.Find("Standard")`, which matches what the runtime `Mat` getter will use.

For the collectible indexer, I could call `Shader.Find` a second time. Building it with `new Material(Mat)` instead reuses the lazily created main material as a template, so both share one shader source. One edge case: if the Standard shader is stripped from a build, `Shader.Find` returns null, which probably needs a look. The tests should still check that the colour is applied and that the materials receive colour changes.